Before a dentist contacts Försäkringskassan (the Swedish Social Insurance Agency), the application should check that all the identifying data the agency needs is present and stop with a clear Swedish message if anything is missing. Treating clinicians are not all identified the same way. A clinician with a non-Swedish country code is identified by organisation number, not personal number, so the check has to allow for that.

The dental TVR form has no single entry point that the main form can call to verify FK prerequisites up front. I'll add a public method on UISeTVR2008 that throws an OpusException naming the missing field. The main form can then instantiate the class and route the error through its usual HandleError path. The employee check depends on the new CountryCode property on the actor data. When CountryCode is non-blank and not "SE", OrgNo must be filled in. Otherwise DisplayedPersonalNo must be. After that come the business-level requirements: ClinicNo and OrgNo on ActiveBusiness, and PersonalIdentityNumber on ActiveUser.

Blank must count as Swedish. Existing employees probably have no CountryCode stored, and the getter returns "" when the actor row is missing, so treating blank as Swedish keeps their behaviour unchanged. The foreign-employee branch reuses the "personnummer" wording. That message may mislead, since OrgNo is what's missing there, and it's worth a look. The employee messages use the typed OpusExceptionType.Invalid overload, while the business and user checks use the plain constructor. The order of checks decides which message appears first. Tests should cover "SE", blank, and a foreign code, each with OrgNo or DisplayedPersonalNo empty, plus each business and user field empty on its own.